Royal matches misbehave around kicked players and round changes. While the server request that reports a kicked player is still pending, later checks can send the same request again. Players whose match ends locally after being kicked are not recorded as lost and stay in the Kicked state. Starting a new round from the match-start timer seems to skip a round number. The current level can also be set to nothing when no level has been chosen. Each of these should behave correctly.

In the loop over kicked players, the branch that ends the match locally (EndMatchPlayerLeaved or RoyalPlayerEndMatch) leaves the player in the Kicked state and never adds them to m_loosedPlayers, so a later check can handle them again. The other branch sends a RoyalPlayerKickedRequest but keeps the state at Kicked until the callback runs, so any check made while the request is pending sends a second request. The current comment says this is on purpose, so that a failed request is retried. I keep that retry and still stop the duplicates: I move the player to WaitingForNewRound before making the request, and in the callback I set them back to Kicked on any non-OK status, so a later check picks them up again. The local-end branch also gets WaitingForNewRound, and I add the player to m_loosedPlayers there. I do not change the OK path of the callback. A test should check that only one request goes out per kick while it is pending, that a failed request allows a retry, and that a locally ended player lands in m_loosedPlayers.

In the timer path, m_currentRound is incremented right before StartNewRound(). StartNewRound probably advances the round itself, which would explain the skipped round number. I need to check that, and check every other caller, before I drop the increment. The level update assigns chosenLevel whenever the timer is stopped or the local player is kicked, even when chosenLevel is null. I add a null check so the current level is kept in that case, and a test should show currentLevel stays unchanged when chosenLevel is null.